Each vehicle's cabin camera setup can only describe the cab sensor offset and a single mirror placement. There is no way to place a middle rear-view mirror. There is also no simple way to create a default placement or read one from vehicle settings. Vehicles should be able to declare their camera placement, including a middle mirror, in their own settings.

CabinCamera.CamerasPlacement currently holds two public TransformValue fields, cabSensorOffset and mirrorPlacement. Its only constructor takes both values, so any code that wants a placement must already have both transforms in hand. A per-vehicle settings class that creates a default placement and fills it in later can't do that. There is also nowhere to put a third mirror. I'm adding a mirrorPlacementMiddle field that is initialized to a fresh TransformValue. That way, existing callers of the two-argument constructor still get a non-null middle mirror.

I'm adding a parameterless constructor that chains to the existing one with new TransformValue instances, so a default placement has no null fields. I'm also adding read-only properties for all three fields. Settings code can then read them in a uniform way, and the fields stay public for now. A test should check that both constructors leave all three placements non-null. The code that positions mirror cameras probably still needs a look to honour the middle mirror placement.